The timer and score display code is cluttered with explicit object casts inside the string-concatenation calls that build the timer text and the score text. These casts add noise and make the formatting hard to read. I want them gone while the displayed text and values stay exactly the same.

Right now the timer text is built by nesting RuntimeServices.op_Addition calls, boxing hour, minute and second with explicit (object) casts. The score text in the score routine uses the same helper, casting the computed score expression to object before adding string.Empty. These casts only box the values, and the helper's parameters probably accept object anyway. If so, the compiler boxes implicitly and the casts are redundant. I'll drop them and keep the call structure and argument order, so the output should still be "hour : minute : second" and the plain score number.

The catch is overload resolution. If op_Addition has typed overloads, for example an int and string pairing, removing the cast could pick a different method. That needs checking against the helper's declarations. The companion cleanup that drops a float cast on the dust emission rate is the same kind of edit. A test should pin down that the timer text and score text match what they were before for a few sample counter values.